Several names in the Firebase messaging service are hard to read. OnNewToken takes a parameter called p0. The event id read from preferences is called selectedEvtIdBis, although there is no second event id. The preferences editor is called editor2, although there is no first one. These names suggest meanings the code does not have and slow down anyone who reads the notification handling. Please give them plain, descriptive names so the code says what it holds. The service must behave exactly as it does now, with the same preference keys, the same calls and the same order.

The service overrides OnNewToken(String p0). It passes p0 to base.OnNewToken and to Console.WriteLine, and hands it to SendRegistrationToServer, whose own parameter is already called token. Further down, the message handling reads prefs.GetString("evt", "null") into selectedEvtIdBis and then builds the "userBib" + selectedEvtIdBis key. The method that stores the last-date event creates an ISharedPreferencesEditor named editor2. It puts "rememberEvt", "evt" and "evtDate", then calls Apply. None of these names describe what the values are. "Bis" and "2" hint at a second copy that does not exist, so a reader goes looking for one. The names should be token, selectedEvtId and editor, which match the surrounding code and comments.

This is a pure rename, and every use has to change together. In each case the name is local to one method. I still need to check each method for any other variable named token, selectedEvtId or editor. A clash would either fail to compile or shadow the wrong value. SendRegistrationToServer has its own token parameter, but it is a separate method, so that one is fine. Renaming the OnNewToken parameter does not affect the override, because C# matches overrides by signature, not by parameter name. I am leaving the Console.WriteLine call as it is, with its odd extra argument. Fixing it belongs in a separate change. The preference keys, the null-dereference note on GetLastDateEvt and the use of Apply all stay the same.

Other files get the same kind of tidy-up in parallel, but they are independent of this file. As for tests, behaviour must not change. The build should succeed. A check that a new token still reaches SendRegistrationToServer, and that the "userBib" lookup still uses the stored event id, would confirm that nothing was missed.